The Part002 first-start test carries its own copy of the run-check-edit-rerun sequence, and Part001 and Part003 each do the same with different defaults. The copies have drifted in naming. The checks should be written once, so that every part's first-start test checks the same thing in the same way.

In Part002 the test now runs part "002" with no config. It asserts that each expected default line appears in the written config and that the single stick's Range is 4. It then reruns with "LightRange = 4" replaced by "LightRange = 7.5" and expects a range of 7.5. Part001 and Part003 repeat this pattern with a default of 5 and their own setting lists, so I'm moving the sequence into a shared helper on StandInGame. The helper takes the part, the default LightRange as a string, and the settings as params. I keep the default as a string because it has to match the config text exactly. I parse it with the invariant culture for the float comparison so a comma-decimal locale can't break it. The helper returns the first run so Part003 can still check its "Load Finished." log line.

I'm also renaming the Part002 test to match Part001's name. Part002 has no extra assertions and doesn't need the returned run. What must stay pinned down is that all the listed defaults are written, that the first stick's range equals the default, and that the edited 7.5 is read on the next start. Using Assert.All reports every missing setting instead of stopping at the first one.